When a segment has no fades and only `InGainDb` is set (for example −6 dB), the cut ramps from that level toward 0 dB instead of staying at it. When fades are present, the body between them already holds a lone gain flat. The two cases should agree: a single gain with no fades should hold steady across the whole cut. A segment with both gains set should still ramp between them.

In the segment-preparation path, `effIn` and `effOut` are worked out only inside the branch that runs when `fadeInFrames` or `fadeOutFrames` is positive. A missing gain borrows the other one there, so a lone `InGainDb` gives a flat body. The `else if` branch for the no-fade case passes `inGainDb` and `outGainDb` straight to `FadeCurve.Make`. Those probably default a missing value to 0 somewhere above. So a lone `InGainDb = -6` becomes a ramp from −6 dB to 0 dB, which is the very thing the comment on the fade branch says should not happen.

The fix is to compute `effIn` and `effOut` once, before the fade check, with the same `??` chain as now. The ramp branch then uses them for both the envelope and the `Log.D` message, so the log shows the levels that are actually applied. I could copy the borrowing logic into the else branch, but one shared definition keeps the two paths from drifting apart again.

I leave the `else if` condition on `inGainDb != 0 || outGainDb != 0` as it is. If either gain is set and nonzero, the ramp still runs, and when both are set the result is the same as before. I should still check how `inGainDb` and `outGainDb` are defined above this point to be sure the condition and the effective values agree. For the test, I'll prepare a segment with no fades and only `InGainDb = -6`, then check that the first and last frames both come out near 0.5012, which is −6 dB as linear gain. The existing fade and join tests should keep passing unchanged.